The read-mail response handler in UIMailPage names its row variables uIMailPageItem and uIMailPageItem2, which are clumsy, type-echoing names, and the numeric suffix wrongly suggests the two are related. Please give them one clear, descriptive name so the read and non-read branches are easier to read and compare. This is a readability cleanup only; the handler's behaviour must not change.

When a read-mail response arrives, the handler branches on sC_CMD_READ_MAIL.body.isRead. Each branch declares its own UIMailPageItem local, starting at null. It walks the children of mRootObject from the last index down to zero and compares GetMailMsgId() against body.mailId. In the read branch it calls SetRead() on the match and breaks. The other branch finds its row the same way and then acts on it. The only problem is the names: uIMailPageItem and uIMailPageItem2 just echo the type, and the "2" implies a link between two variables that never share a scope.

I'll rename both to mailItem. Each declaration sits in its own block, one under the if and one under the else, so C# allows the same name in both without a clash. I'm not renaming the loop counters i and j, because they don't hurt readability. The existing comments about duplicate ids and destroyed rows stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. I'm not adding a test of my own; the check is that the file compiles and any existing tests of this handler still pass unchanged.